The badge data enums carry many alias members that duplicate a canonical value under another name. TextSourceEnum, for example, has Constant, Dynamic, DynamicTag and Dynamic_Text beside StaticText and DynamicText, and similar aliases exist in ScaleMode, BadgeOrientation, the control-type, autofit, wrap and caption-source enums. Code mixes the two spellings, so one value is referred to by several names, which is harder to read and search. The aliases should go, and every caller, including the import/export code and the tests, should use the canonical member names. The stored integer values and the file formats must stay exactly as they are.

This import/export code refers to text sources by the alias names. TextSourceEnum.Constant is used as the ReadInt default, as a case label and in assignments. TextSourceEnum.Dynamic is used in the switch that reads "TextSource", in the database-field branch that decides between dynamic and constant text, in the status/expression handling, and in SaveSWBObject, which writes "DatabaseField=" lines. In the enum, Constant is defined as StaticText and Dynamic as DynamicText. The underlying numbers are therefore already the same, and only the names differ.

The need is cleanup rather than a behavioural fix. Once the aliases are dropped from the enum definitions, every use of Constant or Dynamic here stops compiling. I rename each one to StaticText or DynamicText. I keep this as a pure rename and change no logic, so the comparisons, the ReadInt default and the case labels keep their current integer values.

The comment above the switch says the integer is written back by SaveSWBObject and that enum values must not be renumbered. This is the point I have to hold to. The canonical members keep StaticText = 1 and DynamicText = 2, and an unknown number still leaves _textSource unset. I could keep the aliases and mark them [Obsolete] instead of deleting them, which would let callers migrate gradually. But that keeps two names per value alive, and all the call sites can be updated now in one go, so removing them is cleaner.

One point is easy to misread. In the database-field condition, the identifier CCureIDControlTypes.StaticText is a control type, not a text source. It is already canonical and stays as it is. The same check applies elsewhere: BCCaptionSourceEnum.Dynamic becomes DynamicText, and ScaleMode.Metric and Imperial become SCALE_MILLS and SCALE_INCHES. Code that uses BadgeOrientation moves to the BADGE_ORIENTATION_* names. BadgeTypes.BDG becomes BADGE_TYPE_BDG in the badge loader, and I still need to confirm where that enum is defined and whether its alias is being removed in the same pass. After the edits I should search the solution for every removed alias name, including the control-type aliases, the ccAutoFit*, ccTextWrap*, NoWrap, Insert, Transparency and Manual names. Some of these may still appear in files I have not opened yet.

There is one subtle risk. Code that called ToString() on these enum values, or parsed them by name, could behave differently once the aliases are gone. For values with aliases, ToString() may have returned the alias name rather than the canonical one, and Enum.Parse on an alias name would now fail. The reads and writes in this file use integers, which are unaffected, but I should look for name-based serialization anywhere else before assuming nothing else moves.

For tests, the existing round-trip tests need only the name updates: a Text object with TextSource DynamicText and TextDynamicTag "LastName", and orientation asserted as BADGE_ORIENTATION_PORTRAIT or BADGE_ORIENTATION_LANDSCAPE. What they should pin down is that reading a TextSource of 1 yields StaticText with Text populated, and 2 yields DynamicText with TextDynamicTag populated. Saving should emit "DatabaseField=" for static text and "DatabaseField=" plus the tag, followed by "TextDynamicTag=", for dynamic text. That confirms the on-disk numbers are unchanged.